A campaign or endless level scene that starts on its own, the way the editor plays it, with no Game yet, fails. It sets the world canvas on Game.Instance before creating the Game from its system prefab. Such levels should create the Game, take their canvas and run. The test helpers also need a way to start a scene that way.

Today CampaignLevel.Start and EndlessLevel.Start assign Game.Instance.WorldCanvas before they check whether Game.Instance is null and instantiate SystemPrefab. With no Game present, that first assignment dereferences null, so the fallback can never run. I need to move the canvas assignment after the instantiate. Tests must exercise that path too, so Boot.Start has to be able to build the Game object as a prefab. It takes an optional parent, reparents the root there and returns it. It only activates the logos when there is no parent, since under an inactive parent nothing should wake.

In TestWorld I'm adding a helper. It resets the world, sets Game.SaveSlot to 0 and installs a SceneBuilder. That builder calls Boot.Start under LevelScene.Prefabs() and passes the resulting root to the caller's build callback. Then it loads the named scene and runs a frame. Tests should pin down that the level's own Canvas becomes Game.Instance.WorldCanvas and that a campaign win is saved. They should also check that endless waves progress.